The end-to-end tests for the payroll employees integration cover employee data from the HR service, but nothing checks that an absence requested in HR actually reaches payroll. A regression could stop absences from being fetched, matched to the right payroll employee, or written as absence notifications, and no test would fail. I want a test that starts from an absence submitted in HR and follows it through fetching, listing as pending, and importing. It should confirm that the stored notification carries the right employee reference, the HR absence id and the start date.

The existing tests in this class register a company, seed documents in the fake HR service through `_documents`, open the API with `OpenApi()`, call controllers, and then open a `ModelContext` on the database and workgroup files to check what was written. One example checks that the surname "Jones" lands in `SgtblEmployeePersonal` for reference 1. Absences have no equivalent test, even though the import path spans several steps: fetching from the service into a cache, listing pending items joined to payroll employees, and writing to payroll.

I plan to follow the same pattern. I seed one absence for `_annId` with `_documents.AddAbsence`, shaped as a JObject the way the HR service returns it. It gets a fresh Guid id, external HR id 42, a holiday type, two days from 2024-06-03 to 2024-06-04, and status "Submitted". I then resolve `IImportAbsenceController` and call `GetAndCacheEmployeeAbsencesFromServiceAsync` with the token, a Requested status filter, and a window from 2024-05-01 to 2024-06-01. The status filter needs the HR domain `EmployeeAbsenceStatus`. I bring it in with a type alias, the same way `HRSetupStatus` is aliased, so it can't collide with a payroll type of the same name. Building the filter list also needs `System.Collections.Generic`.

Some things are edge cases I can't settle from this file alone. The absence starts on 2024-06-03, after the window's end date, and the HR status "Submitted" must map to the Requested filter. Both still need a look in the controller or service mapping. If either doesn't line up, the fetch succeeds but `pending.Data.Single()` throws. That is a useful failure, but it would point at the test setup and not at a real bug. I'll run the test to confirm the filter semantics. Every result assertion includes the joined messages, so a failed operation explains itself.

After `Get()`, I assert that exactly one pending item exists, that its cached id matches the seeded Guid, and that it is linked to the payroll employee with surname "Quennell". That proves the HR employee id resolved to the correct payroll record. Importing that cached absence through `ImportAbsencesToPayrollAsync` should succeed and return the same id.

Finally I read the database directly. The test expects exactly one row in `SgtblEmployeeAbsenceNotification`, with `Reference` 1, `HRAbsenceId` 42 and `StartDate` 2024-06-03. Those three fields pin down the employee link, the round trip of the external HR id, and the date conversion from an offset timestamp to a local date. No production code needs to change for this.